Sitemap generation in the admin tool breaks in two ways. Page URLs that contain characters like "&" (for example query strings with several parameters) are written raw into the XML, so the sitemap is not well-formed. Creating a sitemap also fails when its target folder does not exist yet. Both should just work.

Right now addXMLSitMap concatenates strLoc straight into the loc element. Site URLs such as Index.aspx?ac=article&at=list&tid=... carry a bare ampersand, so any XML parser rejects the file. changefreq and priority come from fixed values or a formatted number, so only the location needs escaping. System.Security.SecurityElement.Escape covers &, <, >, quotes and apostrophes. It is a single call and needs no extra dependency, which suits this small method. I leave the other elements alone.

Separately, the method that writes the file builds a FileInfo from mapPath2 and calls CreateText. That throws if the directory is missing. Calling pathFile.Directory.Create() first fixes this, and it is harmless when the folder already exists. A test should request a sitemap into a fresh location, load the output with an XmlDocument, and check that a loc element keeps its "&" once parsed.